The cached sketch images in the list views do not pick up the cache duration from the page's view model. Each cell resolves ImageCacheDuration against its own item, so the setting is probably ignored. Cache duration should come from the page view model, the same way image height already does, so one page-level setting governs every image.

Right now the CachedImage in each cell takes HeightRequestProperty through a binding whose source is the page, found by the name "page", with the path BindingContext.ImageHeightRequest. CacheDurationProperty, though, uses a bare Binding("ImageCacheDuration"). That resolves against the cell's binding context, which is the list item and not the page view model. Unless the item happens to expose that property, the binding probably fails quietly and the default cache duration applies. One sibling view even says in a comment that it reads the duration from the cell's context, which documents the mismatch.

I'll give the cache duration the same shape as the height binding: same source, path BindingContext.ImageCacheDuration. Moving the property onto every item model would repeat the same value across all cells, so I won't do that. The other list views that build cells the same way need the same fix, and the one comment that describes the cell-context binding needs correcting to match. I still have to check that each page view model actually exposes ImageCacheDuration. A test should set that value on the page's view model and confirm every cell's CacheDuration reflects it.